The message descriptors build their field definitions with unsigned ids: literals with a U or u suffix, or explicit (uint) casts. Meanwhile the field id that callers pass in and compare against is a plain int. Now that field definitions carry their id as a signed int, these unsigned arguments no longer match and the generated contracts stop building. Every descriptor, this restore-options one included, should pass its field ids as plain integers. Lookups by id and the full field list must give exactly the same names, types, ids and flags as before.

This descriptor has two places that build `Fdef` objects. The id-based lookup switches on a bucket value, compares the incoming `fieldId` against int literals, and on a match returns a new `Fdef`. `getAllFields` builds a list of the same fourteen definitions. In both places the id argument is written as an unsigned literal, such as 8858980U or 501754U, even though the comparison just before it uses the same number without a suffix. So the code already treats a field id as an int when matching and as a uint when storing it.

The id parameter of `Fdef` is moving to a signed int to match the `fieldId` that callers hold, and that is what forces this work. C# has no implicit conversion from a uint expression to int. A U-suffixed literal is a uint constant, so once the parameter is int, every one of these calls fails to compile. The other descriptors have the same problem in different spellings: a lowercase u suffix, a `((uint)(...))` wrapper, a bare `(uint)` cast, and in one place `(uint)fieldId`. That last cast suggests `fieldId` was an int all along and was being widened only to satisfy the old signature.

The simplest fix is to drop the suffix and pass the plain literal, so each constructor call uses the same number that the `if` above it compares against. I considered keeping a uint overload of the `Fdef` constructor beside the int one so the generated files could stay as they are. That would leave two paths for building the same definition and keep the signed/unsigned split alive in every descriptor. It would also let new code keep drifting between the two. Casting each literal to int at the call site would compile, but it only adds noise around a value that is already an int constant. The intent is one id type throughout, so the literals should simply read as ints.

I need to check the range. Switching to a signed type only matters if an id exceeds int.MaxValue. Every id in this descriptor is an eight-digit number or smaller, with 14733772 the largest, so none changes value or sign. The same holds for the ids in the other descriptors I am touching. I should still scan the remaining generated contracts for any id near the top of the unsigned range before assuming this holds everywhere. Everything else in each call stays as it is: the names, the `PrimitiveType` values, the list flag (true only for `nodeMap` and `dockerNodeMap`), and the trailing false. The comments explaining that `nodeMap` elements come from `getElementInstance` and that `restoreTime`, being complex but not a list, has no case there remain accurate.

Beyond this file, every descriptor that constructs an `Fdef` has to be brought in line, whatever casting style it used. Any handwritten code that reads the id back out of an `Fdef` and stores or compares it as a uint probably needs a look as well. Serialization or hashing code that assumed an unsigned id may need the same review.

A test should pin down that nothing observable shifts. For each of the fourteen ids, the lookup should return an `Fdef` with the expected name, primitive type, id and list flag. An id that falls into a known bucket but matches nothing should still return null. `getAllFields` should return all fourteen entries with ids equal to the ones the lookup returns. A round trip that serializes a restore-options message and reads it back would confirm that the signed ids are encoded the same way as before.